There are no tests for the main viewing scene. Opening a photo, fitting it to the view, zooming, panning, pinching, the menu, and saving to the gallery are all untested. We need tests for each of these. Setting up these tests should also not mean repeating the same gallery-pick steps and history plumbing in every test.

The test player helper can already start at SceneHome and write a PNG through Picture, where pixel (x, y) has row 0 at the bottom. Every SceneMain test would otherwise repeat the same pick, the tap on Window/ButtonOpen, a couple of frames, and a check that the scene is SceneMain. So I'm adding a static Open(w, h, colour) that does those steps and asserts the scene. I'm also adding a Quadrants pattern so a shot can show the picture is upright: red bottom-left, green bottom-right, blue top-left, white top-right. Keeping these on the helper, not as private methods in one test class, lets later tool tests reuse them.

Tool tests also need to act like a tool's Ok. That means adding a result to the history and reloading SceneMain without driving the tool's UI. Edit does exactly that and waits a frame. An App accessor wraps App.Instance() so tests can read mHistoryList. Size changes in the history go through AddHistory. Its before-texture comparison is being fixed to use mHistoryTextureBeforeIndex, so a test that edits to a new size should pin down that behaviour.